The access types page (erptipoacceso.aspx) can be opened by anyone. A visitor who has never signed in can request something like erptipoacceso.aspx?ADM,UPD and get the form for an access type, which exposes the objects grid and lets them work on access control data. The page should act like the rest of the signed-in application. When the session has no signed-in user code, the visitor should be redirected to login.aspx and the form should be disabled. The existing tests of the page's behaviour still need to run, this time as a signed-in user.

At the moment, standaloneStartupServer sets context.wbGlbDoneStart to 1 and goes straight into assign_properties_default. It then either reads the posted Z fields and state after the hash check, or on a get loads the access type named by the URL code. No Start event runs, and nothing checks who is asking. That is why any visitor gets the form.

I will give the page a Start event, E110B2, in a new partial class file for erptipoacceso. It reads the session value "Parametros" as XML into the parameters SDT. If the user code in it is blank after RTrim, it calls CallWebObject with login.aspx and sets wjLocDisableFrm. standaloneStartupServer will first reset wbGlbDoneStart to 0, run E110B2, and then set the flag to 1, which is the usual place a Start event goes. I could instead add a guard inside the get branch, but a post would need the same guard. Putting it in Start covers both request methods in one place. Checking the user code rather than whether the session key exists also handles the case where the key is missing or empty: FromXml should probably leave Usrcod blank then, though I still need to confirm that. The later loading code keeps running after the redirect is issued, so I need to make sure the disabled form plus the redirect is enough and that no record gets written.

Every existing test creates a bare Browser, so once this is in place they would all be redirected. Fresh will use Downloads.SignedIn() in place of new Browser(). AnObjectThatAUserHasSwitchedOnIsNotDeleted currently makes a second Browser after Fresh. It should reuse the signed-in one that Fresh returns, otherwise its post would also go to login. The class summary should mention that the page is now behind the sign-in.

I will add one new test. A plain Browser, with no sign-in, requests erptipoacceso.aspx?ADM,UPD and the test asserts that the response's Location header ends with login.aspx. That pins down the redirect on a get for an update. The signed-in tests continue to confirm that inserting and the refused delete still work when a user is present.